Several handlers carry casts that do nothing: `wrapper` is cast to `IUIParamWrapper` just to call `getParam()`. These make the click-handling code harder to read and review. The handlers should read cleanly while the button and checkbox behaviour stays exactly the same.

In the click handler, the "btn" branch and the checkbox branch both cast `wrapper` to `IUIParamWrapper` before calling `getParam()`, then cast the result to `int`. The same pattern shows up elsewhere, such as `UnityEngine.Object` casts around a null check and `(point as object) is SceneCameraTriggerPoint`. My reading is that `wrapper`'s declared type probably already exposes `getParam()`, which would make the interface cast redundant. I still need to confirm that on the parameter's declared type before removing the cast, because if `getParam` only comes through that interface, the code won't compile without it.

I'm keeping the `(int)` unboxing cast. The param is probably an object, and `index` and `check` need to be ints. No logic changes: `setCheck(index)`, `m_MyGrid.lookAt(index)` and the `AttrKeyValue` message keyed 9 behave as before. A quick manual check that the tab buttons and the daily-toggle checkbox still respond is enough.